The number sequence conditions are called ByBalance and ByLine. These names do not say clearly what each one does, and they do not match the terms users see when they set up uploads. Rename them to InConnectionWithBalance and EveryLine so that configuration, code and documentation all use the same words. Atomic-upload behaviour must stay exactly as it is.

EvaluateNumberSequenceGeneration switches on field.NumSeqCondition. The balance condition calls PerformRunningBalanceCalculation, which starts a new number each time the running balance returns to zero. The per-line condition calls GenerateNumberSequence with true, so each row gets its own number. Any other value shares one number across all rows. Only the enum member names change here. The branches, their calls and arguments stay the same, and I update the summary comment to use the new names. I could add aliases instead, but that leaves two names for one concept, and the aim is one consistent vocabulary.

The NumberSequenceCondition enum lives elsewhere, so its members need renaming there, and every other reference needs updating too, probably including UI bindings or localized labels. What needs care is how these values are stored. If saved configurations hold the member names as strings, they will no longer parse after the rename and will need a migration. If they hold the integer values, I must keep the order and numbers unchanged. A test should check that each condition still sends work to the same routine, and that existing saved settings still load as the right condition.